The object model factory only builds models for map objects (items, islands and the like). Asking it for a dragon or a crop definition throws NotSupportedException. Dragons and crops from the server records need live models too, built through the same factory, so the game can show and track them.

At the moment Create casts the definition to MapObjectDefinition. Anything that is not one gets NotSupportedException with the type id. DragonDefinition and CropDefinition are probably not map object definitions, so they end up there. Both record kinds now have models built on the shared AObjectModel base: DragonObjectModel for map.dragons.N and CropObjectModel for map.crops.N. Each has a constructor that takes the definition, the container and the hash, like MapObjectModel does. I test for those two definitions first, before the MapObjectDefinition cast, and hand back the matching model. That fits the "most derived first" rule, and the map-object path stays as it is. I update the class summary to say dragons and crops. The Activity enum members move to PascalCase, so the dialog switch on storage has to become Storage. A test should check that a dragon definition gives a DragonObjectModel, a crop definition gives a CropObjectModel, map definitions still give their old models, and other kinds still throw.